The installation scheduling screen misbehaves in several places. Barcode scanning never fires its lookup after the typing pause. The form crashes when the second grid has only one band. Removing an installer skips the first record and fails with "open DataReader" errors. Marking a payment collected saves the wrong cell. Time calculation can divide by zero, carries gas-allowance figures and overtime totals from one installer to the next, and checks the double-time column before writing the overtime schedule. These bugs corrupt payroll time records and block daily use, so each should behave as intended.

Several small defects in this form share one root: the code assumes state it never sets up or clears. The scan timer is the clearest case. The constructor sets scanTimer's interval to 500 ms and leaves it disabled, and text changes on txtPhase start it, but Tick is never subscribed. The timer runs and nothing happens. I need to hook Tick to scanTimer_Tick, which is probably already defined in this form, and confirm that it stops the timer.

In the grid setup, Bands[1] of GridEX2 is indexed without any check, so a data source with no child relation throws. The right fix is to guard the child-band column settings with a band count check rather than to catch the exception. The band-0 settings stay as they are. In the scan path, the connection that runs the update setting scanned = 1 is left open, so I close it once the update is done.

The installer-removal code has the worst reader bugs. It calls sqlRead.Read() twice in a row, so UseDayRate and EmployeeID come from the second row, or are never read when there is only one row. The inner call should be a HasRows check, since the outer Read already moved to the first row. After that, the reader stays open while the same connection runs more commands. Further down, a new SELECT runs through ExecuteReader and then an UPDATE through ExecuteNonQuery, each while a reader is still open. Without MARS, ADO.NET refuses both. I close the reader after the day-rate read, before each new ExecuteReader, after taking _ProjectInstallationInstallerID, and again once the block ends. Close can be called more than once, so the extra calls do no harm. I still need to check the surrounding loop so I don't read from a reader after closing it.

The payment handler checks PaymentCollected for null but passes the value of the CollectPayment cell into @CollectPayment. It should pass the value it just checked. At the end of the time code, the guard before writing OverTimePaySchedule tests the DoubleTimePaySchedule cell, so a row with an overtime schedule and no double-time schedule never gets written. The guard should test the column it writes.

The time calculation has three problems. First, remPerpotPercentage divides by recordCount in two places, and a count of zero throws. When nobody shares the remainder, zero is the correct share. Second, in the employee loop, an installer with assoGasAllow == 1 overwrites regularHours and remPerpotPercentage, and every later installer without the allowance inherits those values. I save the values computed before the loop and restore them in the non-allowance branch. This keeps the shared calculation in one place instead of recomputing it for each employee. Third, otTime is never reset for each group row, so overtime piles up across installers. I reset it next to droppedRecord and groupRowValid.

Tests should cover these cases. Typing a barcode and pausing fires the lookup once. A grid with one band loads without error. Removing a day-rate installer with a single matching row reads that row and completes with no reader exception. A payment record stores the PaymentCollected value. A pot with zero other records gives a zero share. Two installers, the first with the gas allowance and the second without, get different splits, and the second gets the base split. Overtime for a second installer does not include the first installer's hours. A row with only an overtime schedule has it written.